In EditAgendaMultiChoice, the nested class that builds each option row for the options list is named `bu`. That name says nothing about what the class does. Readers have to open it to learn it is the per-option row template. Give it a name that describes its role, with no change in behavior.

The view wires `optionsList` (bound to "OptionsList") to a `DataTemplate`. That template is built from a private sealed partial class called `bu`, created with `root`, `parentValues` and `_scope0` and handed over through its `LoadDataTemplate`. Its summary comment says it builds one option row: a radio button or an unchecked-checkbox icon in column 0. The name `bu` is unclear and gives no hint of that. I am renaming it to OptionRowTemplate, so the name matches the summary and the use site reads clearly.

This is a pure rename. The initializer members and the `LoadDataTemplate` call stay the same. The class is partial and spread over more than one file, so every partial declaration and every reference must change together, or the parts will split into two types and fail to build. I still need to search the project for other uses of `bu`. No new test is needed beyond checking that the build succeeds and the option rows still render as before.